On Mono, when a scheduled transfer is edited and a new repeat count is typed over the one the field shows, saving straight away stores the old count. The schedule should keep whatever count the user typed, just as it does on Windows.

When the record is saved, SchRepeatUntil comes from nudRepeatUntil.Value. Under Mono, a NumericUpDown does not update Value from typed text until the control validates. When a user types over the number the field first shows and then clicks Save, Value still holds the old number, so the old count gets saved. Forcing validation on focus change or hooking text events would depend on how Mono orders its events. The simpler fix is to read what the field shows at save time: parse nudRepeatUntil.Text with decimal.TryParse, clamp it to the control's Minimum and Maximum, and write it back to Value before casting. If the text does not parse, Value stays as it is.

The existing schedule test sets Value directly, so it never exercises this path. It should type into the inner TextBox instead. It also needs a second case that reopens an existing schedule, types a new count over the one shown, saves, and checks that the stored SchRepeatUntil is the typed number.